Loading a stage scene only records its name. No scene root or scene behaviour is ever created, and the previous scene is never torn down. The fairyland test therefore looks for FairyScene on a scene object the test itself set up. Entering a stage should bring up a real scene root and drop the old one, so that tests check the scene that loading actually produced.

Right now SceneLoader.LoadStageScene sets s_StageSceneName and then stops. The fairyland test asserts that FairyScene is on m_Scene. That field is probably a fixture object built up front, so the assertion passes whatever loading does. I want LoadStageScene to destroy the current CSceneBehaviour's game object if one exists, then create a new GameObject named after the scene with a CSceneBehaviour on it, and yield once. The test should then look up FairyScene through CSceneBehaviour.Current rather than the fixture. I still need to check that FairyScene is attached to whatever Current points at after the load. I also need to check whether m_Scene is used anywhere else in these tests.

The obvious edge case is the very first load. At that point there is no Current, so nothing should be destroyed. Object.Destroy is deferred, so for one frame the old root and the new root both exist. Because of this, Current has to end up pointing at the new behaviour, not the dying one. That is worth checking in CSceneBehaviour's registration.

Role creation also changes. It now runs ClientResourcesMgr.LoadClientResource before BackToWorld, probably so scene setup has its resources ready. The test should pin down that the component is found on the newly loaded scene and that the recorded UI call order stays the same.